The local co-op Beanstalk mode class is hard to read. Several local names describe the wrong thing: the index that picks which muffin pool gets radar dots is called `randomMuffinIndex` even though nothing is random, and the character chosen for a muffin pickup is just `random`. Other spots carry noise, such as casting a value that is already an int and an explicit bool cast on the tutorial GUI manager check. I want these names and expressions to say what they mean, with game behaviour left exactly as it is, matching the cleanup under way in the sibling co-op classes.

This class handles local co-op on the Beanstalk level. The logic works, but a few of its local names mislead anyone reading it. In `AttachMuffinRadarDots` the server uses pool 0 and the client uses pool 1, and the comment says so, yet the variable holding that choice is `randomMuffinIndex`. It is a fixed pick based on `Network.isServer`, not a random value. I'll rename it `muffinsOwner` so the `inst.muffinPools[...]` lookup reads as "the pool this side owns".

In the muffin-touch handling, both branches (the toucher's own muffin, and a dead owner's muffin) store the result of `GetNewRandomCharacterType(aPC)` in a local called `random`. That value is the character the player switches to, sent as the `newCharacter` argument of `PlayerTouchedMuffinRPC`. I'll call it `newRandomCharacter` in both places. The RPC argument list keeps the same order and the same values: owner or toucher PlayerID, the pool index, the three zero floats, the next pooled muffin, the character, and the spawn point index. In the dead-owner branch the pickup still goes under `aMuffin.Owner.PlayerID`, and the Christmas-level guard stays as it is. The boolean from `PrepareToEnterDeathScreen` goes from `anewHighScore` to `newHighScore`. It is still passed unchanged to `ShowHighScoreIfNecessary`.

There are two small expression cleanups. In the character-switch code, `pController.characters[(int)newCharacter]` casts a value that is probably already an int, since the co-op RPCs take `int newCharacter`. Before I drop the cast I need to confirm the parameter type in this method's signature. If it turned out to be a `CharacterType` enum, indexing without the cast would not compile, and the cast would have to stay. The other cleanup is `if((bool)gc.TutorialGUIManager)`. That check probably relies on Unity's implicit object-to-bool conversion, which treats a destroyed object as false. Writing `if(gc.TutorialGUIManager)` uses the same conversion, so the null or destroyed check behaves the same. I'll confirm the field's type is a Unity object before I change it.

I considered going further, for example pulling the duplicated `GetValidMuffinSpawnPosition`, pick-character and RPC sequence out of the two branches into a helper. I'm holding back on purpose. The branches differ in the `true`/`false` argument and in which PlayerID is sent, and this pass is meant only to rename things without changing behaviour. Restructuring would make it harder to check that nothing moved. The same goes for the sibling classes: they are getting matching renames, such as `operators` to `strings` and `larcsKey` to `highScoreKey`, and none of that changes control flow.

All of these names are locals, so nothing outside the class depends on them. The RPC method names, such as `"PlayerTouchedMuffinRPC"`, are string-addressed and I'm not touching them, so the network contract between peers stays the same. I still need to check that no other local in the same scope already uses `newHighScore` or `newRandomCharacter`, which would make the new declaration clash or shadow it.

For verification, the project has to compile first, because the cast removals depend on that. After that, a behavioural check should confirm three things. Touching your own muffin sends the toucher's ID with a valid character index. Touching a dead teammate's muffin sends the owner's ID and, off the Christmas level, still revives them. Radar dots attach to pool 0 on the server and pool 1 on the client. The tutorial GUI should still be torn down at level start when one exists, and skipped without error when it does not.